The tests for game features leave gaps. The sound-off check only looks at the screen right after a level is picked, so sound that starts once play begins goes unnoticed. It also never confirms that the level was actually played. The endless-mode test throws away the output of the first stretch of play, so anything printed there is never checked. The scoreboard-submission test sits among the tool tests instead of with the other score and leaderboard checks. Each game run also leaves its own temporary directory behind. The tests should cover these cases and clean up after themselves.

Today the sound-off case clicks BtnSound, then BtnLevelMode and BtnLevelSelection1, waits 0.1, and asserts that "sound" is missing from one "show". That snapshot is taken before any real play happens. Music or effects that only start when the player touches the screen or scores would pass unnoticed. A level that never really started would also pass. I want the run to start play with a tap in the middle of the screen and then play for a while. The assertion should cover everything printed during that play plus a final show, not a single frame.

To prove the play actually happened, I also want to read the numeric sprite on screen. That is the first digit after "Numbers/" in the show output, probably the score display. I will assert it is greater than zero. Without that check, a silent but idle level would look the same as a muted, working one. This matters because the test is meant to show that muting holds during gameplay.

In the endless test, run.Play("Colpito", 20) is called, but its return value is dropped. Only the later play up to LEADERBOARD_ENDLESS_ID and the final show feed into "over". The cheapest fix is to join all three outputs into that one string. Then the points regex and the "[google play] score ... submitted" assertion see the whole session, and the existing assertions on "over" stay as they are.

SaveScoreSendsTheEscapedScoreAndNameToTheScoreboard is about submitting a score. It fits beside the leaderboard submission checks in this class better than among the tool tests, so I will move it over unchanged. The move means this file needs System, System.IO, System.Net and System.Net.Sockets. The tools test file loses the test and its Net usings. The test itself must keep pinning down the same things: a name with "&" and spaces arrives as "name=Jo+%26+Ann", and a null name still sends an empty "name=". The request goes through the proxy as a full GET line, and http_proxy is reset in the finally block so other tests are not routed through a listener that is already stopped.

The last piece is the temporary directories. GameRun currently calls Directory.CreateTempSubdirectory for every run and never deletes it. I will put every run's directory under one root named for the process ID, with a fresh GUID subdirectory per run. A static constructor hooks ProcessExit and deletes that root recursively. Using the process ID keeps parallel test processes out of each other's roots, and the GUID keeps runs within a process apart.